Tapping a level button twice in quick succession starts the load twice, and the level ends up duplicated. The "rate" button also opens a broken store page, because the bundle ID is glued onto the app's address. Both should behave: one load per request, and the correct store page.

LevelProgress.loadLevel guards on isLoading, but it clears isLoading at the end of the synchronous block that starts the load, right after setting curLevel and timeScale. The scene is not ready yet and the loading screen is still up, so a second call before that load finishes passes the guard and loads the level again. The cleanup that runs once the scene exists, after DestroyImmediate removes the Loading-tagged screen, is the right place to drop the flag, so I move it there. That keeps a single guard and needs no debounce in the callers. Separately, MenuControl's "rate" case appends IAS_Manager.Instance.BundleID to curGameURL, which turns the store URL into nonsense. It should open curGameURL as-is.

In the tests, the existing rate assertion changes to expect the plain details URL even though BundleID is set to "bundle". I add a double-call case: call loadLevel("2") twice back to back, wait past the load, and assert that exactly one "io" object exists across all loaded objects. The test world also has to reset Time.time, so timing-dependent state does not leak between tests.